The worker's setup steps go wrong on ordinary Windows machines. Adding a folder to the system PATH rewrites the whole value with every %VARIABLE% already expanded, so references like %SystemRoot% are lost for good. If the sign-up request fails, the credentials file is left behind and later runs reuse credentials that were never registered. A Git user is recorded in the database even when the server rejected it. The Gitea Windows service is created with an unquoted executable path, which breaks when the path contains spaces. Each of these steps should either succeed cleanly or fail visibly, without leaving bad state behind.

The PATH update reads Path with a plain GetValue, which expands environment references, and then writes it back with a SetValue that takes the type from a .NET string, so the value probably becomes REG_SZ. Both halves damage the machine PATH, so I read it raw with RegistryValueOptions.DoNotExpandEnvironmentNames and write it as RegistryValueKind.ExpandString. The Contains check now compares against the unexpanded text, which is the text that gets stored, and that suits the append. The service creation needs the same attention to literal text: sc receives binPath= "{giteaExePath}", and the outer quotes are taken by the sc argument parser, so the registered image path ends up unquoted. Escaping an inner pair of quotes keeps them in the stored command line.

The credentials file is written before the sign-up call. Right now a non-success response is only logged, and every exception is swallowed after logging, so the caller cannot know registration failed. I call EnsureSuccessStatusCode in the error branch and rethrow from the catch after logging, so the failure reaches the caller. The comment above the file write will say the caller removes the file when that happens. I still need to check that the caller really deletes authFile on an exception and does not simply crash. If it does not, that handling has to be added there.

In the Git user creation, GTDbWorker.CreateGitUser currently runs whatever status the POST returned. I guard it with IsSuccessStatusCode and log the response body otherwise. I keep this as a log rather than a throw, so the flow around it stays as it is. Tests should cover these points: a PATH containing %SystemRoot% keeps that reference and stays REG_EXPAND_SZ after an append. A failed sign-up propagates and leaves no auth file behind. A rejected user POST writes no database row. The sc arguments contain the escaped quoted path.